The test suite builds the same fixtures over and over. It makes an inactive GameObject, and it wires interaction feels (the lite one and the minimal one) to switch a target on and off through reflection Set calls. Each test class copies these inline or keeps its own private copy under a different name. Some call it Hidden, some Inactive, some Switch or LiteSwitch. This duplication makes tests long and easy to drift apart. We want the wiring defined once, in the shared test base, so every test builds these fixtures the same way.

In this file, ActivatorSwitchesItsObjectWithTheListedTagOnly builds a "Door" object by hand and deactivates it. It then makes an InteractionFeelLite with modeScript Generic, hasInvokeGameObjectGenericInteraction true, Single type and gameObjectGeneric set to the door. DamageComponentsHurtThePlayerUntilDeathAndNotAfter does the same for "GameOver", using an InteractionFeelMinimal set to Generic and Multiple with gameObjectsGeneric. Other test classes hold near-identical private helpers. The flow tests have LiteSwitch, Hidden and a local Step, and another class has Inactive, Switch and its own Step. So the same reflection field names are written in many places.

I'm putting the helpers on the shared base that already hosts Make and Set. Inactive creates a deactivated object, and Make itself can use it. FeelLite and FeelMinimal build the two feel types, and a shared SwitchOneObject sets the three Single-mode fields so the lite feel and the plain feel component don't repeat them. FeelMinimal takes params targets, which matches the single-element array the tests pass now. I'm using static helpers on the base rather than a fixture builder object because every test class already derives from that base and calls Make and Set directly.

Once the helpers move, this file no longer needs the InteractionComponentsBuild using, because the enum references go to the base. The other classes lose their private copies, and their callers move to the shared names. The cinematic test moves to a shared SwitchStep. Each helper has to set exactly the same fields as before, because the tests must keep asserting the same behaviour: the door toggles only for the listed tag, and the game-over object activates on death. These tests already pin that down. No new test is needed, but every migrated test should still pass unchanged.